In the custom report screen, if I open the project definitions while a cross-table (pivot) project is showing, edit that same project (for example, add SheetDate as a column field), save, and press 查询 again, the pivot grid keeps its old layout. The new field never reaches the columns. I have to switch to another project or reopen the form before the change takes effect. After a project is edited, the next search should rebuild the cross table from the saved definition, so users see what they just configured.

The report form remembers the last cross-table project it drew in LastCrossProjectID. It probably uses that to skip rebuilding the pivot fields when the same project is searched again. After the project-definition dialog closes, the form calls ProjectDataBinding() to rebind the project list. Nothing clears the remembered ID there, so a search on the unchanged project ID reuses the stale field layout. The fix is to reset LastCrossProjectID to 0 right after ProjectDataBinding() when the cross tab is active (xtcResult.SelectedTabPageIndex == 1). The next search then sees a different ID and redraws. I would rather not drop the caching altogether, because it probably exists so that re-querying keeps the user's pivot arrangement. Forcing a redraw only after a definition edit keeps that behaviour intact. When the list tab is active, the reset is skipped.

For the test, I am extending the existing cross-report test. It already creates the "门店数量" project with PosName in rows and Quantity in data, and checks that layout. Then it opens btnProjectDef, selects the second row in F004 and presses btnEdit. In F002 it selects SheetDate in lbcField, adds it as a column and saves. It closes F004 and searches again. The test should assert that pg.Fields["SheetDate"] lands in ColumnArea. The database check should now expect the field list "PosName,Quantity,SheetDate" in ShowOrder. This confirms that the edit persisted and was not merely drawn on screen.